The test suite keeps several private copies of the same "read a customer's notes" query. Each one opens its own MySQL connection and uses its own parameter name, and each test file has to pull in the database and connector namespaces just for that. This check should exist once, so the tests that assert task notes reach a customer's record all read them the same way.

In this test file, CustomerNotes opens a MySqlConnection on DbConfig.MainConnectionString and runs "SELECT Notes FROM Customers WHERE CustNumber = @c". The job 8 test uses it to assert that "FROM TASK: (1001) ANNA : Call about" plus the tag ends up in customer 100's notes. The frmTasksMain tests carry a near-identical copy that uses @n. TaskStoreTests already runs the same SELECT through its Sql helper with @p0. These are three hand-written versions of one check that could drift apart.

I'll keep a single internal static CustomerNotes in TaskStoreTests, built on its existing Sql helper, and call TaskStoreTests.CustomerNotes("100") from here and from the form tests. I'm choosing that over a new shared helper class because TaskStoreTests already owns the query and the Sql plumbing. Once the private copies are gone, the MelvinixDataLib and MySqlConnector usings serve no purpose in either UI test file, so they go too. I still need to check that nothing else in these files depends on those namespaces. The assertions keep their exact expected strings, so the tests keep pinning the same behaviour: the note text reaches the invoice's customer. The TaskStoreTests loop should switch to the shared helper as well.